The line-item grid code refers to its columns only by bare numbers. It hides column 6, switches the IME on click for columns 1 through 5, dispatches input handling on a column index, and writes values and colours into view[1..6, i]. The same numbers recur in another file that decides when totals must be recomputed. Nothing says which number is the product name, quantity, unit, unit price, amount or attribute column. That makes the code hard to read and easy to break if the column layout ever changes. I want every grid column reference to use a meaningful name, with no change to behaviour.

Today the grid code addresses columns purely by index. gview.Columns[6] is hidden. The left-click handler compares vpoint[(int)viewno].col against 1 through 5 to turn the IME on for the product name and unit columns and off for quantity, unit price and amount. The input dispatcher switches on scol with case 1 to case 5, and the display routines write view[1..6, i]. The only thing tying each number to its meaning is a trailing Japanese comment on each of the switch cases, such as 商品名 and 数量. The companion file repeats the pattern: case 2, 4 and 5 set goukei_chg, and S_col == 5 decides whether an attribute row's edit affects the total.

The underlying problem is that the mapping from column number to meaning is duplicated across files with no single source. Someone who reorders or inserts a column has to find every literal by hand. A missed one would quietly colour the wrong cell or recompute totals on the wrong edit. I want one set of named constants: c_Syouhinmei, c_Suuryou, c_Tani, c_Tanka, c_Kingaku and c_Shubetsu for the hidden attribute column. They need to be declared where both this file and the other file can see them, probably on the shared partial class. They must be compile-time const ints, because they are used as case labels, and C# requires constant expressions there. A static readonly field would not work, and an enum would not work without casts. An enum would also clash with the int col and scol values already in use.

While I am in the display routine, two small cleanups fit the same aim. First, line_item is currently assigned a fresh Line_iteM and then immediately overwritten from Line_item_tbl, so the allocation is pointless and I can assign directly. Second, Color cul is initialised with new Color() before both branches assign it; I drop that initialiser. I also replace the literal "W" in the colour test with Attri_str.Str_W. The other file already compares para against Attri_str.Str_W, so the display code should use the same symbol rather than a string that could drift from it. This assumes Str_W holds "W", which I still need to confirm before relying on it.

Edge cases are mostly about not changing the numbers. Each constant must equal the literal it replaces: 1 for product name, 2 quantity, 3 unit, 4 unit price, 5 amount, 6 attribute. Column 0 is never named here. It is probably a row number or selector column, so I leave it alone. I should also keep the alignment loop over al_arr untouched, since it iterates by position and is independent of meaning.

Beyond this file, the other file's switch over S_col and its S_col == 5 check get the same constants, so total-recalculation logic stays in sync with the display. I should search the rest of the project for remaining view[n, ...] and col == n uses and for other literal "W" comparisons, but I will not assert what they contain until I look.

A test should pin down that behaviour is identical. After loading line items, the hidden column is still the attribute column. Product name and amount cells turn red exactly when the attribute is W. IME mode on click matches the old per-column pattern. Editing quantity, unit price or amount still triggers a total recalculation, while editing name or unit does not.